Two movement bugs need fixing. If both arrow keys are held and then released in the same frame, the player keeps moving. And when the planet is to the player's side, a jump that has no vertical speed counts as landed while the player is still airborne. Stopping and landing should behave the same however the player is oriented.

In PlayerMovement, the branch for "no walk key, or both walk keys" returns early when dir is already 0. With both arrows held, dir has already gone to None. So when both keys come up in the same frame, the return skips the GetKeyUp checks below it, and whatever those checks do to stop the player never runs. I'll drop the early return and call ChangeDir(None) only when dir != 0, so the key-up handling always runs. The test holds right, then left, releases both in one frame, and expects zero velocity.

The landing check treats rb.velocity.y == 0 as grounded. On a sideways surface, a jump can have zero y while moving away from the planet. I'll test Vector2.Dot(rb.velocity, Physics2D.gravity) == 0 instead. That assumes gravity points at the planet, which still needs checking. The test puts the player at (5, 0), jumps, and expects velocity (10, 0), meaning the jump still counts as airborne.